Two geosound tests prove less than they appear to. The refusal test for creating a geosound on the public channel switches channels by calling the channel singleton directly, so it never checks that a user can reach the public channel through the channel list. The picture-update test picks a hand-built PNG that is only a signature and header, and merely checks that something was stored. I want both to behave like a real user. The picked picture should be a genuine image, and the test should confirm the stored picture keeps its colours and stays the right way up.

Today `CreatingIsRefusedOnThePublicChannel` calls `CChannel.Instance.SetCurrentChannelToPublic()` and then clicks `NavigationPanel/AddGeoSound`. That skips the channel picker entirely. If the checkbox row for the public resources were broken, or the add button were hidden on that channel, the test would not notice. I will drive the picker instead. I click `ChannelsButton` and wait until `ChannelScrollPanel` has rows. Then I check `ChannelCheckbox@Ressources publiques` and wait until both hold: `CChannel.Instance.CurrentChannel.doi` equals `CChannel.PUBLIC`, and the add button is shown. Waiting on both matters. Clicking the add button before it appears would turn into a flaky failure instead of a real refusal check. The rest of that test, the information panel and the unchanged count of 4 geosounds, stays as it is.

The picture test uses a local `Png(w, h)` helper. It writes the PNG signature, an IHDR length and tag, the big-endian width and height, and a handful of trailing bytes, with no image data after them. A check that only looks at the header might accept it, but no decoder can read it. So the assertion `Assert.NotNull(Stored(...))` passes even if the stored file is garbage, empty, flipped or replaced by a blank thumbnail. I will drop that helper and pick a real encoded image from the shared test app class instead. The image is red on top and blue below. Other suites need the same thing: the sound-course picture test and the avatar test currently write `IxnoServer.WebServer.BlankPng`.

The new check decodes the stored bytes and reads the top-left and bottom-left pixels, expecting "255,0,0 0,0,255". Red above and blue below catches a vertical flip, which is the likely bug when going through a texture. Pure colours survive any resampling to a thumbnail, so the test does not depend on exact sizes. One thing needs care: texture rows count from the bottom, so the generator has to place the colours so the encoded PNG really has red at the top. The decoder reads rows from the top, so the two must agree.

The existing first half of the test stays. A text file named `notes.png` must still give the error panel and leave `geosound_picture` unchanged. After the valid pick, the sprite URL must still equal `Gui.CurrentGeoSound.thumbpicture`. Only the final assertion grows stronger.